The masked password box used for proxy and run-as password fields has an unclear class name that says nothing about what it does. Give it a descriptive name so the settings controls that use it read clearly and the type is easy to find and reuse.

Right now this control declares txtProxyPassword as a VelteVanextBox and builds it with new VelteVanextBox() in its initialization code. That class is a TextBox whose real entry lives only in a SecureString, with the visible Text holding just mask characters. The name is unclear and gives no hint of that purpose, so I want to call it SecureTextBox. A subclass or alias under the new name would leave two names for one type, so I rename the class itself. Behaviour stays as it is: the constructor still sets UseSystemPasswordChar, and the bodies of Clear and Matches are untouched.

The rename has to reach every reference in the same change or the build breaks. Here that means the field declaration and the constructor call. The other control needs txtPassword, txtVerifyProxyPassword and txtProxyPassword switched over. The class file needs its constructor, its doc comments and the Matches(other) parameter type updated. I still need to check designer resources and any reflection or string lookups that might name the old type. A test should confirm the solution builds, the proxy password field still shows only mask characters, and Matches still compares a password box with its verify box correctly.